In single-player mode, the use-item tooltip drifts further right each time the pointer hovers a button. Its position is never reset, so it ends up far from the button it belongs to. Every hover should place the tooltip at the same spot relative to its starting position.

When a tooltip is assigned, the component only stores the reference and sets isTooltip. On hover in single-player mode (ConfigService.Instance.General.IsSP()), it reads the tooltip's current localPosition and adds index * 41 to x. Because x is never restored, each hover stacks another offset on the last one, and the tooltip walks off to the right. The non-SP branch sets x to index * 41 outright, so it stays stable. Pointer-exit just clears isOverButton and deactivates the object.

I'll record the tooltip's x when it is assigned and compute the SP position as that base plus index * 41, so the result no longer depends on earlier hovers. On exit I'll also put x back to the base and keep y and z, so anything else that reads the tooltip's position sees it at rest. The non-SP path is left alone. If several buttons share one tooltip and each captures the base at assignment, they could capture different values. That ordering probably still needs a look. A test should hover and leave the same button repeatedly in SP mode and check that x comes out the same every time.